When the model supplier changes on a line that already has a series, and the new supplier also offers that series, the colour list stays out of sync with it. The colours should load for that kept series exactly as if the user had picked it again.

Today searchingControlProveidor_ValueChanged rebuilds the series choices for the chosen supplier and calls searchingControlSerie.ReBinding(), then enables the control when the series array is not empty. Colours are only loaded in searchingControlSerie_ValueChanged. ReBinding raises no ValueChanged, so when an existing line's series survives the rebinding, its colours never load. I could make ReBinding raise the event, but that is probably shared behaviour and would fire in other places too. Calling the series handler directly, only in this case, keeps the fix local.

The guard matters. I skip complex articles (_IsArticleComplex), require an existing _lineaDocument, and require a selected series that is not empty per Functions.IsEmptyOrNull. That series must also match an Id_Serie in the new supplier's array, so I never load colours for a series the supplier does not offer. The handler gets null as its EventArgs, so I still need to check that it never reads e. A test should change the supplier on an existing simple-article line whose series is kept and check that the colours are filled. It should also check that nothing is loaded when the supplier lacks that series.